The test host's event-waiting helpers always return the first matching event ever recorded. A test can't wait for a state that a device re-enters later in a call, such as CONNECTED again after a hold and unhold, or RINGING on a device after a transfer. It just gets the old event back at once. Tests need a way to wait only for events that arrive after a known point.

Right now WaitFor polls Events with Events.Find for the first packet the predicate accepts. It retries every 50 ms and throws an XunitException listing every event's OuterXml once 10 seconds have passed. CallState wraps it to match CONNECTION events by device, event type and state. The log only grows, so once a device has been CONNECTED, any later wait for CONNECTED matches that earlier packet. The wait passes without checking the new transition. The call tests I'm writing need this check: unhold after hold, a blind transfer that rings 201 again, and a consultation leg that dials from 200 after setup.

I'll add an optional iAfter count to WaitFor and CallState, defaulting to 0 so current callers behave the same. The lookup will skip that many events and take the first match after them. A test reads Events.Count before issuing the command and passes that in. Skipping by index fits the list's append-only order better than deleting or clearing events, which would break other waits. It also fits better than filtering on connection ids, which stay the same across hold and unhold. The timeout message keeps listing all events, which helps when debugging. The new tests should pin down that a state seen earlier isn't returned after the marker.